Each report test class carries its own copy of small helpers for building a request and finding a result row. The copies have drifted in signature and failure behaviour. This class should use one shared set, so failures read the same everywhere.

Files25To27Tests defines its own private Request, which fills a new ClientRequestEntity's Properties from key/value pairs. It also defines Row(DataTable, string, string), which uses LINQ Single with Equals on the cell. The shared TestData class is gaining equivalent Rows, Row and Request helpers. So I drop the local copies and add a using static for ReportModuleLogic.Tests.TestData. The existing calls then bind to the shared versions without edits. Members in scope would shadow a static import, so the local copies have to go, not just sit beside the shared ones.

The shared Row takes an object value and uses Assert.Single. A string argument still compares through Equals as before. A missing or duplicated row now fails with an xunit message instead of an InvalidOperationException. The shared Request, like the local one, does not set Properties itself. It probably relies on ClientRequestEntity creating it, which is worth a check. The existing tests in this class should pass unchanged.